The setters for the average, minimum and maximum temperature each carry their own copy of the same long conversion from °C to the raw temperature word. The conversion uses the output input's q and k and an offset that depends on the device type. Because it is written out three times, a fix or a tweak to the scaling has to be repeated by hand and can drift between them. I want a single shared conversion with identical behaviour.

Today avg_temp, min_temp and max_temp are set through the same inline expression. It subtracts main.conf.outputConfig.Input.q from the value. It also subtracts -55.5279F when (DeviceTypeDB & 0x0c) == 0x0c, otherwise 0. It then divides by Input.k, multiplies by 40, and passes the result through QUADETORConvert.ToUInt16. The three copies are character-for-character the same, so the risk is only future divergence, not a present mismatch. I'll move the expression into one private helper that returns ushort and have each setter assign its result. I'm keeping the helper an instance method rather than static, because it reads main.conf and main.key.measName at call time, and those must stay live lookups. I'll also keep the expression verbatim rather than "simplifying" the double negative of the -55.5279F offset, so the rounding and float behaviour stay exactly as they are.

The getters hold the inverse scaling, and it would be tempting to share constants with them too. I'm leaving them alone to keep this change purely mechanical. The return type has to match the backing fields, which are presumably ushort, given that the setters already assign ToUInt16 results directly; that is worth confirming. A test should set each of the three properties with the 0x0c device-type bits both present and absent. It should check that the raw fields hold the same words the old expression produced, including values that fall outside the raw range.